When a map is loaded from an image in the map JSON creator, the size check compares the grid against a different texture instead of the image actually passed in. Valid images can be rejected, or wrong-sized ones accepted. The check should use the supplied image. NPC and monster spawn points also need a data shape for the map output, alongside the existing safe-zone entries.

In `imageToList(Texture2D image)` the guard compares `GridX` and `GridZ` against `import.width` and `import.height`. It should compare against the parameter `image`. Whatever `import` holds, it is the wrong source. If it is unset, the call probably throws. If it is stale, the "Image size does not match map size" error fires or stays quiet for the wrong texture, and the later per-pixel work can read past the image bounds. The fix is to check `image.width`/`image.height`. Rebinding `import` elsewhere would leave the method depending on hidden state. A test should feed an image that matches the grid (accepted) and one that is off by a single pixel in either axis (logged and returned early).

I also need a type for spawn points. I'll model it on `SafeZoneEntry`, with `PositionX` and a `PositionY` that holds the grid z row rather than world Y, and I'll keep the same doc note. Unlike `SafeZoneEntry` it has no `Direction`. Whatever serializes spawns still needs to be wired up in the other files.